In the pause and level-complete windows, the local variable that holds the shared vertical position of the buttons is named as if it were a horizontal coordinate. It is passed as the y argument of each button's rectangle, so anyone reading or tweaking the layout is misled into thinking it shifts the buttons sideways. Please rename it in both windows so its name matches its role. The layout and behaviour of the Restart, Menu and Resume buttons must stay exactly as they are. This is a readability cleanup with no visible effect.

In both GUI window functions of PauseGame, the button layout is built from a few local ints: meio_da_janela_x = 60, button_larg_x = 200, button_larg_y = 100, and button_posx = 50. Each GUI.Button call builds a Rect whose first argument is an offset from meio_da_janela_x, such as meio_da_janela_x+70 or meio_da_janela_x+button_larg_x+110. Its second argument is button_posx, and the width and height come from button_larg_x and button_larg_y. Because Rect takes (x, y, width, height), button_posx actually feeds the y coordinate. Every button in a window sits at that one top offset, and horizontal placement comes only from the meio_da_janela_x sums. The name says "x" while the value is the row's vertical position, and that is the whole problem.

The fix is to rename the variable to button_posy in both windows and update every Rect that uses it. That covers three buttons in the first window (Restart, Menu, Resume) and two in the second (Restart, Menu). I rename it rather than reorder the Rect arguments. Swapping arguments would move the buttons, and the point is that nothing on screen changes. I also keep the Portuguese-style naming of the neighbouring variables and don't introduce a shared constant or field. The two windows each declare their own locals, and pulling them out would be a wider refactor than a naming fix calls for. The value 50 stays the same.

Each variable is a local inside its own function, so nothing outside these two functions can refer to it, and the rename stays within the file. I need to catch every use in both functions, because a missed reference would fail to compile rather than misbehave quietly. The button handlers keep the same logic: resetting flagConcluido, setting Time.timeScale back to 1.0f, loading the level, and clearing pause for Resume.

There is little behaviour to test, because the rendered rectangles are numerically identical before and after. A reasonable check is that the script compiles and that both windows still draw their buttons in the same positions at the same top offset. Each button should still do what it did before: Restart reloads fase_actual, Menu routes to the menu scene, and Resume unpauses.